The fade timer code stops the timer by passing raw -1 values, and the constructor comment repeats them. That hides the intent: a reader has to know that -1 means "infinite" to see that the timer is being stopped. The stop calls should say plainly that they halt the timer, with no change in behaviour.

The constructor creates fadeInOutTimer with due time Timeout.Infinite, so it starts stopped. In the opacity-reaching branches of the callback, though, the timer is stopped with Change(-1, -1): once Opacity >= MaxOpacity while fading in, and once Opacity <= 0 while fading out. Timeout.Infinite is -1, so the two spellings behave the same. The constructor already uses the named constant, so the literals are just inconsistent and harder to read. Using Timeout.Infinite in both Change calls matches the construction and names the intent. I also update the constructor comment so it quotes the same call.

Behaviour does not change. The period passed at construction stays FadeTimerInterval, and the opacity thresholds stay as they are. No test can tell the two spellings apart. Existing fade tests, if there are any, should still show the timer stopping at MaxOpacity and at zero. The row-style indices elsewhere are getting the same literal-to-name treatment.